The test suite covers the main loading screen, but the other loading screens have no tests. These are the saved-game screen, the travel screen, CAS's entry and exit screens, and the lot mini-load. A regression in any of them could go unnoticed. A saved game's screen should show its household name. A trip's screen should name the destination, start its load-loop audio and stop it on unload. CAS's entry screen should show the caption for the current CAS mode and clear it on close. The exit screen should delay the next state, stay up for its minimum time, then go. The mini-load should stop when the masked step does not continue.

The existing tests drive the UI through Host.Execute with "call" and "click" commands. They seed answers with GameStandIn.Set, then read the recorded game calls through Calls() and Count(). They clean up with RemoveAnswers. So far this covers the main load flow. The secondary loading screens in LoadingScreenController, the CAS LoadScreen and CASExitLoadScreen, and GameEntry.MiniLoad are reached by nothing. I want one fact that walks each of them through coming up and going away.

For the save screen I seed Save.mHouseholdName and check that the returned screen text has the household name in the expected text control. For travel I check the caption text with the destination, and check that HudModel.PlayLoadLoopAudio was called with it. For the stop I count HudModel.StopLoadLoopAudio before and after LoadingScreenController.UnloadNow and expect exactly one more call. Counting the difference rather than the total keeps the test independent of earlier tests that may have stopped the audio too. The same approach applies to HudModel.DelayNextStateStartup when CASExitLoadScreen.Show runs.

CAS's entry screen depends on CASModel.CASMode. I seed "Stylist" and expect the styling caption, then check that Close removes it from the screen. The exit screen is time-based: after Close it stays for a minimum time and then fades. A fixed frame count would be fragile, so I poll CASExitLoadScreen.Loading(), sleeping and stepping a frame each time. I cap the wait with a Stopwatch at 6000 ms so a stuck screen fails the test instead of hanging it. The test file needs System.Diagnostics for the Stopwatch and Sims3.UI.CAS for the direct Loading() check.

The mini-load takes masked, loaded and unmasked callbacks. Here I pass names whose game-side steps record calls. The masked step should run, and because it does not go on, the loaded step should never run and MiniLoad.Loading should end up false. I run Host.kFramesPerCommand frames first so the masked step has a chance to happen. Then I assert that "Masked(null)" is present and "Loaded(null)" is absent.

Every screen leaves global state behind, so the whole body sits in try/finally. The finally calls UnloadNow again and removes the "Save." and "CASModel." answers, so a failed assertion midway does not leak a loading screen or a seeded answer into the next test. What the test must pin down is the text each screen shows, the pairing of audio start and stop, the single delay of the next state, the exit screen eventually clearing, and the mini-load stopping at the masked step.